The ACIS SAT subsurface classes are out of step with the reader and writer APIs they call. They still use older names for reading doubles, ints, vectors, enums and curves, for the exactness step, and for the write entry point, which takes the concrete SatWriter. This subsurface needs to read and write through the same reader/writer interface, with the same method names, as the other subsurface primitives. Otherwise it will not build, or it will no longer hook into the shared read/write sequence.

This class reads its approximation first, then calls the base exactness step explicitly. From version 2.1 gate 30 it reads the parameter intervals. From 7.0 it reads the extended flag as a symbol index, and older files default to Unextended. It overrides the base exactness read and write hooks as empty, so the generic sequence does not handle exactness a second time. Write mirrors all of this. The reader/writer layer is being renamed: the entry point is now WriteContent taking SatWriterBase, RestoreSymbolIndex becomes ReadEnum, WriteSymbolIndex becomes WriteIdentifier, and the exactness hooks are now ReadContentBinaryFormat and WriteFlag. The sibling blend, offset and loft subsurfaces are moving to the same names, so this file has to follow.

I am keeping the structure exactly as it is and only renaming. The explicit base.ReadContentBinaryFormat and base.WriteFlag calls stay right after the approximation. This order differs from the blend class, and the version gates must not move. The empty overrides have to be renamed too. If they are not, they either fail to compile as overrides or stop suppressing the base step, and exactness would then be read twice and corrupt the stream. It is tempting to drop the overrides and let the base sequence handle exactness, but the base step would then run at the wrong point relative to the approximation, so the explicit call stays.

A test should round-trip files on both sides of the 7.0 boundary and on both sides of the 2.1 gate 30 boundary. It should confirm that exactness appears once and in the same position, and that the extended flag only appears from 7.0. I still need to check that WriteIdentifier writes the same symbols as the old writer did.